After closing a reader, or after a constructor fails (for example because the wrong reader model answers at that address), the address stays blocked. A new reader on the same address is refused as already in use, so the application cannot reconnect or fall back to the right model without restarting. Separately, after automatic RF field shutdown has been on, calling RFFieldEnabled(true) does not turn the field back on until some later command. Closing or failing should free the address at once, a second reader must still be refused while one is open, and re-enabling should bring the field up immediately.

Close probes local_mutex with WaitOne(0) to decide whether a continuous job may be running. When the probe succeeds, the mutex is never released again. Dispose does the same probe, then calls WaitOne(2000) and releases exactly once, even if that 2 s wait timed out. The constructor failure paths in the reader classes close the mutex without releasing it, and the comment there says so. A closed handle does not give up ownership, so the mutex probably stays owned by the calling thread. That would explain why the next reader on the same address reports it as already in use.

The fix is to balance every acquisition. In Close, a successful probe is released straight away; otherwise the cancel calls run as they do now. Dispose gets the same release after its probe. It then records whether the 2 s wait actually succeeded and releases only in that case before closing the handle. If Close or a failed constructor has already closed the mutex, the 2 s wait throws, the existing catch absorbs it, and since owned stays false the release is skipped. Each failing constructor path in the reader classes calls ReleaseMutex inside its own try/catch before Close. That call is harmless if the mutex is not held at that point. I am not restructuring the ownership model, because balancing releases is the smallest change that matches how the code already uses the mutex.

For RFFieldEnabled, when the flag goes from off to on, the field was left off by the last command. I call _SetTagType with local_lastTagType under the mutex with a 50 ms wait, and throw "Reader is busy" if that wait fails. Tests should check three things. A wrong-model constructor leaves the address usable. Close frees the address while a second open reader is still refused. RFFieldEnabled(true) turns the field on, and the next read of the same tag type works.